The 0.3-second throttle on the gain-resource particle and sound burst is written as a bare literal in two separate collection paths of the building ejector. Tuning one and missing the other would make them drift apart. The interval should be defined once, with current behaviour unchanged.

Both collection paths in PoliticBuildingGainResourceEjector do the same thing. They take sinceLastGain as UnityEngine.Time.time minus gainResourceEffectLastTime_. They play the gain particle through the PoliticMap ParticlePlayer only when 0.3f is strictly less than that elapsed time. The number means the same thing in both places, but nothing ties the two copies together. I'll replace both with one class-level static named gainResourceEffectInterval_g, following the _g convention already used by PoliticBuilding.defaultColor_g. I need to make sure it is declared in this class with the value 0.3f. I'm choosing a static value over a per-instance field because nothing suggests the interval should differ from one building to another. A per-instance field would also mean threading a value through construction.

The strict comparison stays as it is, so an elapsed time exactly equal to the interval still does not fire. The existing comment that mentions 0.3 seconds stays accurate as long as the value is unchanged. If the value is ever changed, that comment should point at the constant instead. A test should check, for both paths, that no burst plays at or below the interval and that one plays just above it.